The transformation window has three faults. It throws while opening for a grammar whose language is not set. When a bad value is typed into the stop-after time box, the limit is quietly dropped and the run goes on with no time limit. One branch of output variable replacement also skips one more character than the others. This breaks pairing between phrases and their outputs, for example when an output is left empty by a +ONCE marker. Each case should behave sensibly instead.

The constructor sets tbText.RightToLeft from formGrammar.Lan.RightToLeft with no null check, so a grammar with no language throws before the window exists. The doc comment already admits this. I will guard that assignment and keep the default direction when Lan is null, rather than inventing a default language. In ReplaceVariablesWithValuesInOutput, one else-branch sets npos to npos2 + 1, so it steps past one more character than its sibling branches before recursing on the rest. That extra character probably belongs to the following output, so the rest of the phrase is parsed out of step. Making it npos2, like the other branches, should keep each phrase and its output together. I still need to check that nothing after that point relied on the skip.

For the time limit, a failed int.Parse currently lands in an empty catch, and stoptime stays at DateTime.MaxValue. I will show "Invalid time limit: " plus the text and return before producing anything, the same way the generation window handles it. The test should open the window with fg.Lan set to null. It should also run the passive grammar with an output set to +ONCE and check that both the NOANALYSIS line and the passive line appear in the .dic file.